When a budget (orçamento) is loaded as a movement, item lines are lost. If the same product appears more than once with the same quantity, price and discount, only one line comes back, so item lists and totals come out wrong. Every stored line should be returned.

The query that reads budget items selects the product, quantity, discount, unit price, PIS and COFINS, two literal '0' values for ICMS, and the computed valor_total from movimento_orcamento, filtered by empresa and sequencia. It then groups by every selected column except the computed valor_total. There is no aggregate, so the grouping does nothing except merge rows that are fully identical. Two real item lines for the same product with equal values therefore become one row. The cursor code below then builds one item where there should be two. The GROUP BY also names the output aliases preco_pis, preco_cofins, valor_do_icms and base_calculo_icms, which probably fails or acts inconsistently on some databases.

I could have added a primary key or line number column to the grouping to keep rows distinct. But grouping has no purpose here, so I drop the clause entirely and end the statement after the sequencia filter. The trailing space stays, in case more is appended later. No ORDER BY exists either way, so row order stays unspecified, as it was before.

A test should save a budget with two identical item lines and check that two items come back and that the totals add up both. It should also check that a budget with distinct items still returns the same rows.